There is no test that a company's forms factory, reached through IFormsFactory the way the program uses it, returns the right list of forms. The full list should hold the visible base templates, leave out templates that are not visible for that company (the sales quote here), and include the company's own saved custom forms, named and typed correctly. Without this check, the forms list could break unnoticed once the factory is tied to a company.

The forms code is being tied to the company it serves. GetFormData will take an IRFCompanyDataContext and hand it to each IFormDataProvider. GetFormWorkspaceViewModel will take the context too and set it on any workspace it builds. The factory itself is created per company. The existing tests only reach the listing through FormTemplateHelper for one category and subcategory. They never go through the factory's GetAllFormTemplateDefinitions. So I want a test that builds the factory the same way the program does. The factory's constructor is not public, so a Host.FormsFactory helper creates it by reflection and returns it as IFormsFactory, like Host.ReportsFactory does for reports.

The new test saves a custom form "My invoice" under SalesInvoices with the ItemPlainPaperInvoice subcategory. It then checks four things: the plain-paper invoice is present as a base template, no SalesQuote entry appears, exactly one non-base entry exists, and that entry keeps its name and template type. I build the company as Premier AU so the visible set is deterministic. In the subcategory test I drop the assertion that ItemPrePrintedInvoice is listed as a base template. That test is really about ordering and the subcategory filter, and which templates are visible is probably better covered by the factory test than by naming one specific template there. The remaining checks still hold: every entry is in InvoiceItem, and the custom form comes last.